When a price list is saved, new customer prices are saved as if they were updates to existing rows, so they never get inserted. A customer price that has no existing ID should be created as a new record. Existing ones should still be updated as they are now.

Inside the loop over customer price values, the code builds Custentity. It copies PriceValue, ItemId and PriceStatusId across and points PriceListId at the saved list's __Id. It then always sets __IsNewEntity to false. The comment next to it already admits the problem: a freshly created customer price goes to the save with the same flag as an update. The persistence layer probably tries to update a row that doesn't exist, and the insert is lost.

The incoming value already says which case it is. A CustomPriceId of 0 means the caller has no stored row yet. Any other value refers to a row that was loaded. So I'll set __IsNewEntity to whether CustomPriceId equals 0, and replace the comment so it describes that rule instead of warning about the old behaviour. Nothing else in this loop should need to change. The PriceValueId lookup that follows stays as it is. A test should cover two cases: a customer price with CustomPriceId 0 is inserted, and one with a nonzero ID updates the existing row without creating a duplicate.